The mission slot on the main screen picks which sprites show a reward amount by comparing the reward type against the prop reward-type enum. That enum should live on the props data class and be read from there, so reward display keeps compiling and showing coin and diamond amounts correctly.

Right now MainScreenMissionSlot splits each reward amount into characters. It checks rewardType[i] against PropData.PropDataType.Coins and PropData.PropDataType.Diamon to decide whether to fill rewardCoinNumSprites or rewardDiamonNumSprites. The reward-type enum now sits on PropsData, with Coins = 0 and Diamon = 1. So the references here have to point at PropsData.PropDataType, or they will stop resolving once the old PropData location goes away. This is a reference fix only. The integer casts, the digit loop and the sprite names such as "car_tanchuang_shu" + n[j] stay as they are.

I keep the existing enum member names, including the unusual "Diamon" spelling, so no other code has to change. Other places that use PropData.PropDataType probably need the same update, and I still need to search for them. The values 0 and 1 should match what rewardType holds. A check should confirm that a coin reward still fills the coin sprites and a diamond reward still fills the diamond sprites.